On a new entity, assigning a value equal to the field's default does not register. Examples are an id of -1 or 0, false, or DateTime.MinValue. The column stays flagged null and unchanged, so it is not saved. Every first assignment should be recorded, even when it equals the default.

In this entity, the setters for UsrSkupId, UsrId and PredTypId only mark a change when the new value differs from the backing field. A fresh object starts with each null flag true, but the backing int already holds its default. If that default equals the value being assigned, the comparison fails. Nothing then sets the changed flag, clears the null flag or stores the value. So UsrId = 0 on a new object is silently dropped. Loosening the comparison would mark every repeated write as a change. Adding separate "set" flags would mean new state in every entity. The null flag already tells me whether the field has been assigned, so I extend each condition to also fire while that flag is true.

After the first write, assigning the current value should still mark nothing, so later no-op writes stay quiet. The same pattern repeats across the sibling entities, and their setters and comments need the same edit. That includes the bool and DateTime fields and the ones written with !(a == b). The outdated comment describing the skip must go. A test should cover a new object given UsrId = 0 and UsrSkupId = -1. It should check that both are reported changed and non-null, and that re-assigning the same value afterwards does not change the flags.